Every mini-game names its phases differently. Slice uses Intro, Cut, Arrange, Place and Results; Defend, Catch, Cave and Bubbles each have their own words for the same moments. That makes the drawing code hard to follow, because "the player got it right" or "the game is over" is spelled differently in every game. The games' step lists are being moved to one shared vocabulary: waiting to start, the active play phase, a right outcome, a wrong outcome, and done. The slice screen needs to keep behaving exactly as before once it uses those names.

The slice view branches on SliceGame.Step in four places. It returns early when the step is Intro or Results, or when there is no round. It treats Cut as "cutting" and both Arrange and Place as "arranging", in the piled drawing and again in DrawSlicePlain. It fires the confetti bursts once when the step is Arrange, keyed through Once("slice.right", _sliceStepAt). SliceGame's enum is being renamed to the shared set, so these comparisons have to follow it, or the file no longer builds.

The mapping I'm using is Intro to Waiting, Results to Done, Cut to Slicing, Arrange to Right, and Place to Wrong. The confetti key is already "slice.right", which suggests Arrange was the correct-answer phase all along. Place sat beside it in the arranging check, so it is probably the wrong-answer phase. I still need to check that against SliceGame itself so I don't swap the two. I considered keeping the old names as aliases, or adding a translation helper in the UI. But the other games' views are switching to the same Waiting/Right/Wrong/Done words, and aliases would only keep the split vocabulary alive. A straight rename keeps every game reading the same.

The behaviour must not move. "Arranging" still covers both outcome steps, and the confetti stays limited to the right outcome, once per entry into that step. The early return still covers both ends of the game plus a null Round, so nothing below it touches a missing round. The per-round reset of cut times, the thrown set and particles is keyed on game.Round and doesn't depend on step names. The plain (non-pile) path must get the same two booleans as the pile path so the two layouts stay in step.

A test should walk SliceGame through each step and check a few things: nothing past the progress bar draws in Waiting, in Done, or with a null round; cutting is true only in Slicing; arranging is true in both Right and Wrong; and the confetti fires exactly once on entering Right and never on Wrong. Since the other games' views are changing alongside this one, a similar per-game pass is worth running.